Callers of the device service interface have to pass a CancellationToken explicitly to GetConveyorEValueForWeight, GetDeviceSettings, GetConveyorMaxCapacity and GetResolution, even where there is no meaningful token to pass. This makes call sites noisy. These four lookups should be callable without a token, while callers that do have one can still pass it.

In this interface, GetConveyorEValueForWeight, GetDeviceSettings, GetConveyorMaxCapacity and the async GetResolution overload all take a required CancellationToken. Two of them also have a trailing optional getNearestRange flag. Because the token sits before that flag and has no default, anyone who only wants the default range behaviour still has to write the token. I want the token to default to default on these four methods, which makes the token optional. For the two methods with getNearestRange, the token sits right before an already-optional parameter, so giving it a default is legal in C# and keeps the parameter order the same. Existing positional calls keep compiling. I am deliberately not touching GetDeviceFinestRange, GetDeviceMaxCapacity, HasSumScale or GetConveyors, which stay as they are.

Defaults on an interface are taken from the static type the call goes through. Implementing classes keep their own signatures, so calls made through the concrete type, or through mocks, probably still need the token. That needs a look. Omitting the token also means those calls can no longer be cancelled. That is acceptable for these quick lookups but is worth knowing. Overload resolution also needs checking. The synchronous GetResolution(RangeDefaultsReadModel range, …) overload should not become ambiguous with the async one. Related files are adjusting for ambiguity: two add a using alias for CertificateDevice, and another casts lowerLimit to decimal? in a RangedNumeric.Create call. A test should call each of the four methods without a token through the interface and confirm the results match explicit-token calls.